Calls into the guide system from the buy-step managers and UI panels all go through `MonoSingleton<GuideManager>.Instance`. The rest of the codebase reaches singletons as `X.Instance` (for example `UIManager.Instance`), so these call sites are the inconsistent ones and are noisy to read. Every access to the guide manager in the toy, seafood and clothes flows should use `GuideManager.Instance` instead. Behaviour must stay exactly the same: the same guides are shown, auto-show effects are started and broken, and guide state is read and written under the same conditions.

In this toy buy step, the code reaches the guide manager through `MonoSingleton<GuideManager>.Instance` in three places. The first is the routine that computes the button's screen position from `_toyShelves.GetBtnGuidePos()` and `_gameCamera.WorldToScreenPoint`, and then either calls `ShowGuide` with `Guide_ClickToyBtn` and a -1 duration or calls `SetAutoShowEffect` with 8f. The third is `CloseClickGuide`, which closes the guide and marks it done, or calls `BreakAutoShow(false)`. Nothing in the logic is wrong. The issue is only the access form, which differs from how `UIManager.Instance` is written elsewhere.

The fix is to write `GuideManager.Instance` at every site. That only works if `GuideManager` itself exposes a static `Instance` that hands back the same object the generic base did. I still need to check how `GuideManager` gets that member. If it inherits from `MonoSingleton<GuideManager>`, the base's static `Instance` is probably already reachable through the derived type, so the two forms resolve to the same property. If it doesn't, the class needs an accessor, and that accessor has to keep the lazy creation and lifetime behaviour, or the first guide call could return null. I'm not adding a local alias or a cached field in each manager. A cache could hold onto a destroyed instance across scene loads, while going through `Instance` every time keeps the current per-call lookup.

The same replacement applies to the seafood buy step, `UIClothesBuy` and `UIClothesTidy`, and probably to other files that use the guide manager. I'll search the project for `MonoSingleton<GuideManager>` so that no site is left on the old form. Every argument stays the same, including the 8f delays, the -1 durations, the `default(Vector3)` parameters and the true or false passed to `BreakAutoShow`. So do the branch conditions on `GetGuideState`, `GuideShow`, `AutoShow` and `CurGuideName`.

No new behaviour needs testing. The check is that the build compiles and that `GuideManager.Instance` and `MonoSingleton<GuideManager>.Instance` return the same object. Beyond that, a play-through should confirm the same flow as before. On the first visit, the toy button guide shows and is dismissed on click, and its state is saved. On later visits, only the auto-show effect appears and it is broken on click.